On entering level select with both a newly affordable weapon and unspent skill points, the popups collide: the skill-point popup appears while the weapon popup is still open. The weapon announcement should show alone, and the skill popup should follow once it closes.

In the per-frame logic, any entry in _skillUnlockRegister immediately triggers CreateSkillUnlockPopup for the first entry, which is then removed from the register. The check only looks at the register's contents, so if _unlockpopup already holds the weapon unlock popup, the skill popup is created on top of it. I'll add _unlockpopup == null to the condition. The entry then stays queued until the current popup is gone and appears on a later frame. I'm not adding a second queue or reordering the registration, because the existing register already acts as the queue. What still needs a look is whether closing the weapon popup really sets _unlockpopup back to null. If it doesn't, the skill popup never appears.

Separately, the level button placement reads g_worldAvatar.y unconditionally. It now falls back to newObj.y when the avatar doesn't exist yet. A test should start in level select with an engineer given enough XP for skill points and plenty of coins. It should check that only the weapon close button is interactable, then tap it, wait a few frames, and check that the skill close button appears.